In the analysis file-upload tab, choosing a file that is already in the list selects the wrong entry. The list's last item gets highlighted instead of the chosen file. The chosen file should always be the one selected, whether it is new or already listed.

Right now, after a file is chosen, the code appends fileName to _tabFileUpload.ItemSource only in the branch that adds it, and then, whenever ItemSource.Count is greater than 0, sets SelectedIndex to Count - 1. The comment even admits this only matches the chosen file when it was just appended. When the file was already in the list, the last entry gets selected instead, and that is the bug.

The fix is to set SelectedIndex to ItemSource.IndexOf(fileName). That covers both cases: the appended file lands at the end, so IndexOf returns Count - 1 as it does today, and an existing file returns its real position. If fileName matches an entry exactly, IndexOf should never return -1 here. I'm assuming the condition that guards the append compares entries the same way IndexOf does. That condition still needs a look, because a case-insensitive or path-normalised check there could leave IndexOf returning -1, and that would clear the selection.

The Count > 0 guard and the else branch stay as they are. A test should pick a file already in the list and check that its original index is selected. A second test should check that a newly added file still ends up selected at the end.